The VB context factory in QuaneniaSoftware.Text.Languages.VB.Implementation does not build against the current shared .NET AST and lexer types. Its attribute checks still compare the containing AST node's id with DotNetAstNodeId.AttributeInvocation. Its lexical-state switch still uses the older VBLexicalStates names. This VB code should follow the C# side, where the attribute check now uses the attribute node id. Then VB IntelliSense can again report an attribute location inside attributes and the documentation-comment and preprocessor locations inside those regions.

The VB context factory decides a context's location in two places. One is the operator case, where a '>' may close an attribute. The other is the default fallback, which sets VBContextLocations.Attribute when no location is set yet and the containing AST node is an attribute. Both tests compare ContainingAstNode.Id with DotNetAstNodeId.AttributeInvocation. The C# factory now tests DotNetAstNodeId.Attribute for the same fallback, and the shared base's IsAttributeInvocation helper walks parents looking for DotNetAstNodeId.Attribute. So the attribute node id is the one to use. I make the same switch in both VB spots so VB agrees with C# and with the base helper. I could keep an invocation-specific id, but the shared code treats "inside an attribute" as having an Attribute ancestor, so matching that is simpler.

The lexical-state switch also still names VBLexicalStates.Normal, DocumentationComment and PreprocessorDirective. C# now has a CSharpLexicalStateId provider with integer constants. I switch the VB cases to VBLexicalStateId.Default, DocumentationComment and PreprocessorDirective. That provider class needs checking or adding among the other changes. Its Default state takes the place of Normal, and the comment and directive branches still return their locations at once.

Tests should pin four cases. Typing after '<Foo' and after the closing '>' of a VB attribute gives the Attribute location. A location already set is never overwritten by the attribute checks. A position inside a ''' comment gives DocumentationComment. A position on a '#' line gives PreprocessorDirective.